When the server connection drops during a remote data purge, the purge worker may never notice. It waits for a Failure state, but a dropped link probably now shows up as Recovering. The purge can then block instead of stopping with its "connection lost" message. It should end its wait and report the lost connection on Recovering or Disconnected, the same way the remote copy worker does. Its resource references should also follow the copy worker's style.

Right now the purge worker's connection-state handler checks for ConnectedObjectConnectionState.Failure or Disconnected. When either arrives, it raises ProgressChanged with BackupRestore_NameCancelling and Purge_ConnectionLost, then sets _purgeFinishedAutoResetEvent so the wait in DoWork ends. The connection object probably reports a lost link as Recovering now, not Failure. The copy worker is getting the same adjustment, moving its check from Lost to Recovering. So I swap Failure for Recovering and keep Disconnected, which keeps the two workers consistent. One consequence is that the purge ends as soon as the connection starts recovering, even if it might come back later. That matches how the copy worker treats the same state. The comment above the check still says "Failure" and should be reworded to match.

For resources, I add a static import of Properties.Resources, as the copy worker has, so resource names can be used bare. The existing Resources.X references in CancelAsync and the connection handler become Properties.Resources.X, which keeps them explicit and matches the copy worker. The text and behaviour of CancelAsync do not change. A test should raise Recovering and then Disconnected, and check that each one emits ProgressChanged with Purge_ConnectionLost and releases the wait. It should also check that a state outside these two does neither.